The sprite panel setup code uses meaningless loop and counter names: a, b, and a local int called Sprite. Sprite is especially misleading because it reads like Unity's Sprite type. Rename these so the loops over formulas and sprite items can be read at a glance. Behaviour and numbering must stay exactly as they are.

In SpritePanel, the loop that builds wizard entries iterates formulas as a, and for each instantiated wizard iterates spriteItemUIs as b. It assigns IDs from a running counter named Sprite, which keeps incrementing across all wizards. A later refresh loop also uses a for each sprite item before calling RefreshStatus. A capitalised local named Sprite shadows the UnityEngine type name, and that is confusing at best. So I'll rename it spriteId, the formula variable to formula, and both item variables to spriteItem.

This is a pure rename, so the ordering and the increment-before-assign logic stay untouched. IDs still start at 1 and stay unique across the whole panel, not per wizard. I'm renaming, not restructuring, for example by computing IDs from indices, because that would risk changing the numbering. The same cleanup is being applied elsewhere, such as the a in StoryPanel becoming today. A test only needs to confirm that item IDs run 1..N across all wizards, as they do now.